The SQLite database helper still runs SQL Server statements in several places, so these calls fail on a SQLite database. Deleting a column uses T-SQL temp tables, `syscolumns` and `exec`. Deleting an index queries `sysindexes`, and its existence check is inverted. The version lookups call `serverproperty` and `@@version`. Column deletion, index deletion and both version queries should work against SQLite. Separately, when rows are exported as INSERT statements, boolean values spelled "False" are written as 1. They should become 0 whatever their letter case.

This class sits in the SQLite namespace, yet `DeleteWord` builds a long T-SQL batch. It creates a `#t` temp table from `INFORMATION_SCHEMA.CONSTRAINT_COLUMN_USAGE`, looks up a default constraint through `syscolumns` and `sysobjects`, and loops with `exec` to drop each constraint. It then drops the column behind an `if exists` over `syscolumns`. None of this parses in SQLite. `DeleteIndex` queries `sysindexes`, uses `WITH ( ONLINE = OFF )`, and its guard reads IF NOT EXISTS, so it would only try to drop an index that isn't there. `GetVersion` uses `serverproperty('productversion')` and `GetVersionMess` uses `@@version`, and both are SQL Server only. The cause is plain: these methods were never translated to SQLite syntax.

SQLite has no named default constraints to clear first, so the constraint-dropping loop has no counterpart. I'll reduce `DeleteWord` to a single `alter table … drop column …` and still return the `ExeSql` result. For `DeleteIndex`, SQLite index names are unique per schema and `DROP INDEX` takes no table, so `DROP INDEX IF EXISTS` with just the index name is right. The `TableName` parameter becomes unused, but I'll keep it so callers don't break. I'll wrap identifiers with the existing `QuoteName` helper rather than bare brackets; I still need to check that it emits SQLite-compatible quoting. For the versions, `sqlite_version()` returns something like "3.x.y", so the existing `Split('.')[0]` yields the major number. For the message I'll prefix "SQLite " in the query.

There are edge cases. `DROP COLUMN` needs a reasonably recent SQLite. It also errors when the column is indexed, is part of a primary key or unique constraint, or is used in a foreign key. The old method dropped constraints first, but here the caller gets a failure instead. I could rebuild the table to get around that, but that is a much larger change and I'll leave it for now. The column drop also loses its existence guard, so a missing column now probably makes `ExeSql` return false or throw. I need to check how `ExeSql` reports errors.

In the INSERT export, a boolean column's value goes through `ToString().TrimEnd('N')` and is compared to "false" case-sensitively. .NET's `bool.ToString()` gives "False", so false values come out as "1". Comparing with `StringComparison.OrdinalIgnoreCase` fixes that without changing how other values are handled.

Tests should cover these points:
- Dropping an unindexed column removes it.
- Deleting a nonexistent index does not error.
- Deleting an existing index removes it.
- `GetVersion` returns "3".
- `GetVersionMess` starts with "SQLite".
- An exported boolean column with false values produces 0 and true values produce 1.